When a Facebook login reaches the server but the step that ties it to the player's account fails, the title screen hangs. This covers a first link, an update to an existing link, and moving an account to a new device. The request may be lost on the way, or the server may refuse it with an error code. Either way the wait indicator stays up and nothing tells the player what happened. The player should instead see an error popup that says whether the connection or the server failed, with the code where one exists. The wait indicator should close, and pressing OK should return to the login buttons so the player can try again. A refused device move must not switch the account.

Today the handlers in PrologueScene for these auth calls only log `WSNE_EXCEPTION` and `WSNE_WWWERROR`. The same is true when the server answers with a result code other than success. The wait dialog opened for the login is never closed, and no popup appears, so the title screen is stuck. I will give these handlers one shared path. It closes the wait dialog and opens an OK popup whose confirm runs `OnTransNo`, which leads back to the login buttons. The popup uses the Korean or English text depending on the font language.

The code suggests another route. GameScene now resends a failed stage start or end, up to a fixed count. I don't think that fits here. A login is something the player started, and the failure may be a real refusal such as code 2008, which a resend won't fix. Telling the player and handing back the buttons is the honest outcome. A transport error reads as an internet problem. An exception or a bad result code reads as a server error, and a bad code gets "\n ErrCode : " and the number appended.

In the startup tests I want one helper for the whole refused-login shape. It checks that the login buttons are reachable and taps `OnLoginFacebook`. It then waits for `dlg_Popup(Clone)` and asserts `g.Idle()`, which is my check that no wait indicator is left under the popup. It checks that the popup text starts with the expected message and taps `BTN_Confirm`. I use a prefix match because the text is built by concatenation. I expect the English strings because the test environment probably doesn't report Korean, though that still needs a look. To simulate failures I use `g.Server.Answer`. Throwing simulates a lost request. Returning `ResultCode = 2008` simulates a refusal.

The cases go like this. In the guest-to-Facebook test, I first lose `InsertUserAuthInfo` and then refuse it. After both, another login must still succeed and create the auth row. Then I relogin with a new email and lose `UpdateUserAuth`. After clearing the hook, the next login must reach the lobby, and the stored email must become the new one. That shows a failed update left nothing half-applied that blocks a retry. In the device-move test I refuse `ExchangeUserInfoForDevice`. I assert the user ID is not yet the owner's, because a refused move must not take over the account. After clearing the hook, the retry must land on the owner.

Some edge cases are still open. The popup's OK has to lead back to buttons the helper can reach again, or a second refused login in the same test would stall. The exception handler's message must fit a thrown exception, and I expect a lost request to come through as the internet-problem case. That mapping probably depends on how the network manager classifies a throw, and it still needs checking against that code. I reset `Answer` to null after each scenario so later steps run against the normal server.